The ad setup and playback code in AdManager mixes conventions: it qualifies fields with "this." and lays out the zone-id array literal over several lines with odd tab indentation. Clean it up to match the rest of the class for readability, with no change in behaviour.

Right now ConfigureSample assigns version, appId and zoneId through "this." and passes a new string array holding zoneId to AdColony.Configure, spread across several oddly indented lines. The video-play path calls AdColony.ShowV4VC(false, this.zoneId), and the same method later stores the callback with this.onCompleteFunc. None of these spots has a parameter or local of the same name that would need "this." to tell them apart, so the qualifier adds noise and nothing else. I'm dropping it and putting the array literal on one line, which makes these methods match the unqualified style used elsewhere, such as the AudioManager.instance.StopBgm call next to them.

The behaviour must stay exactly the same. The same values go to Configure, the same zone goes to ShowV4VC, and the callback is still assigned after LoadVideo, with the method still returning true. The one risk is that some name becomes shadowed, so I'll check that none of these methods declares a local or parameter called zoneId, version, appId or onCompleteFunc. The project compiling cleanly is not enough to verify this. A test doesn't add much, but the existing ad flow should still play and fire the completion callback.